In a two-member partitioned cache, pub/sub fails across members. If a topic is created and a client subscribes through one member, a message stored through the other member lands on whichever member owns its id. That member may not know the topic or the subscription, and the subscriber polling the first member never receives the message. Messages should reach subscribers no matter which member stores them or which member the subscriber asks.

A topic message is stored on the member that owns its id, and the owner comes from the distribution manager's SelectNode. Topic creation and subscription, though, only touch the member that handles the call, and reading assigned messages only looks at that member's own store. So a message owned by the other member is stored where no subscription exists, and a subscriber asking the first member cannot see it. I plan to broadcast topic operations so every member holds the same topics and subscriptions. When assigned messages are requested, I will broadcast the read and merge each member's per-topic lists into the local response. Forwarding to the message's owner would not help, because a subscriber's messages can be spread across every member.

The test pins the cross-member path. It creates "news" and subscribes client "c1" through member one. It then picks a message id that SelectNode maps to member b, and stores the message through member two. The bulk store should return null, meaning no per-key failures. Member one's GetAssignedMessages must then return exactly one message under "news", and its payload must decode back to "hello".